A number of identifiers across the game scripts are misspelled or misleading, and they make the code harder to read and search. In ButtonHandler's ContinueCheckpoint branch, the local that holds the count of weapons the player can afford is spelled "Afforable". The same kind of issue shows up elsewhere, for example a "HitSolider" method and an elapsed-time value that is named as if it were remaining time. Clear names are wanted everywhere, with no change in behaviour.

In the ContinueCheckpoint case, ButtonHandler stores the result of WeaponManager.Instance.GetTotalWeaponsCanAfford() in a local called AfforableWeaponCount. The code checks that the count is above zero and that the save slot has not yet been told about the armory. It then uses the count again to build the popup title and body, choosing between "weapon" and "weapons" with an equals-one check. The name is simply a typo. I am renaming it to AffordableWeaponCount everywhere it appears in that block.

I am leaving the message strings, the pluralisation logic and the "N" money format exactly as they are, so the text shown to the player stays the same. This is part of a wider naming sweep. HitSolider becomes HitSoldier on SoldierHandler, and every caller has to change with it, including LevelEventManager and the soldier tests. That is a public method rename, so I still need to search the project for any other callers. GameManager's TotalRemainingSeconds really holds elapsed seconds, so it needs a name that says so. None of this should change what the code does. The checks are that everything compiles and that the existing soldier tests still pass once they use the new method name. The armory popup should still read "1 available weapon!" for a count of one and use the plural for any other count.